Code that subscribes to Metrics.OnInitializedEvent after Metrics.initialize() has already run never hears about initialization, so late subscribers wait forever. Subscribing after initialization should notify the handler at once. A handler subscribed before initialization should still fire when initialize() runs.

Right now OnInitializedEvent is a plain field-like event. initialize() invokes it once, near the end, after hooking SessionManager's pause and quit events. Anything that subscribes later simply never fires, and callers have to check IsInitialized themselves before subscribing, which is easy to get wrong. I'd rather fix this inside the event than at every call site. So I'll back it with a private static delegate and write custom add and remove accessors. The add accessor stores the handler and, if IsInitialized is already true, calls it immediately. initialize() then has to invoke the backing delegate directly, because a custom event can't be invoked by its own name.

One edge case is that a handler added late is still kept in the delegate, so it would run again if initialize() were called a second time. That matches how the earlier subscribers behave. In the framework test, right after initialize("advertiser", true, false), I'll subscribe a handler that sets a flag and assert that the flag is true. That pins down the immediate-call behaviour. It assumes IsInitialized is true after that call, which I still need to confirm. I'll also add a doc comment on the event describing the new behaviour.